The attacking team's field for the player who takes free kicks is named `standarts`. The name is a misspelling and doesn't say what the field holds. Rename it so the role is clear wherever it is read. Who takes free kicks should not change.

The team class keeps the free-kick role in a public field called `standarts`. It is set to the captain when `order.FreeKickList` is empty, and otherwise to the first player in that list. It is replaced from `_freeKickList` when that player leaves, and handed to the incoming role player on a substitution. In this file it is read in two places: the `MultFunctionsEnum.StandartsPlayer` case of the switch and `getStandartsPlayer`. I'm renaming the field to `freeKickTaker`, matching its siblings `penalty`, `rightCorner` and `leftCorner`. I'm not adding an accessor like `getCornerExecutor`, because that would go beyond a rename.

Every read and write has to move together, or the build breaks. That means the two readers here and the assignments in the team class. `StandartsPlayer` and `getStandartsPlayer` keep their names because other code probably refers to them, so widening the rename needs a separate look. Since the field is public, I should also search the project for any other uses of `standarts`. Existing tests should pass unchanged. A useful check is that `getStandartsPlayer` returns the captain when no free-kick list is given.